The baseball batting drill still refers to the pitcher by the old name mBravilixLormetor, while the rest of the project now calls the character Bravilix Burke (the aerobics drill, for one, already finds its instructor as mBravilixBurke). The mismatch makes the character's references hard to search for consistently, and the batting code has to follow the name the project now uses. The drill must behave exactly as it does today: same prefab lookup, same pitch, duck and idle animations, and the ball still held at the pitcher's right wrist.

In the batting class, the pitcher avatar is found under the root as "PfBravilixLormetorBaseballBat". Its AvAvatar component is stored in mBravilixLormetor, and that field is used everywhere the pitcher acts. It plays "BaseballPitch" once when a pitch starts and "BaseballDuck" in PlayBravilixDuck. It loops "BaseballIdle" when it is not ducking, and again in the idle reset, in both cases behind a null check. Its transform gives the BRAVILIX_RIGHT_WRIST child that the ball is parented to. During the stop sequence it receives "StopAnimatingEventProcessing". Nothing about this logic is wrong; only the identifier no longer matches the character's name.

The field's declaration lies outside this class. It probably sits on BBallParent or further up on GameInstance, where Aerobics assigns mBravilixBurke. That needs a look to confirm the declaration really is renamed there. I am renaming the references instead of adding a second field or an alias property. A parallel field would leave two names for one character and invite one of them going stale or staying null.

I am deliberately leaving the prefab child string "PfBravilixLormetorBaseballBat" alone. That is a scene and asset name, and changing it here without renaming the prefab would make FindChild return null. GetComponent would then throw on a null child. The BRAVILIX_RIGHT_WRIST constant and every animation clip name stay as they are too. The existing null guards around the idle calls stay as well. The pitch start, the duck, the wrist lookup and the stop broadcast still dereference the field without a check, as they do now. Any other file that still uses the old field name will fail to compile once the declaration changes, so a project-wide search for mBravilixLormetor is part of the job.

A test should pin down that behaviour is unchanged. After setup the field holds the pitcher's AvAvatar. Starting a pitch plays "BaseballPitch" on it and parents the ball to its right wrist. The duck path plays "BaseballDuck", and the idle path loops "BaseballIdle" unless a duck is playing. Stopping sends "StopAnimatingEventProcessing" to both the player avatar and the pitcher.